When the visual focus manager focuses an object whose canvas already exists, clearing the focus does not reliably put that canvas back the way it was. A canvas that had override sorting on with order 0 loses its override. One with override off but a positive order is left with override on. An existing canvas whose order happens to be -1 is destroyed. Clearing focus should restore both the sorting order and the override flag exactly, and only remove canvases the manager created itself.

Right now `previousCanvasDepths` stores a single int per canvas, and the restore loop reads meaning into that number. A value of -1 means "we added this canvas, destroy it". A value of 0 means "reset order to 0 and turn override off". Anything else means "set the order back" while leaving `overrideSorting` at the true value set during focus. On save, an existing canvas stores its order only if it had override on or an order above 0; otherwise it stores 0. Real orders and sentinel values share the same int, so the previous override state is lost. That causes each of the wrong restores, and it is how a genuine order of -1 ends up destroying someone else's canvas.

I'll stop encoding state in the int. A second dictionary will record the original `overrideSorting` for every existing canvas, and the real `sortingOrder` will always be saved. On restore, being present in that dictionary marks the canvas as pre-existing, so the order and override go back exactly. Being absent means the manager added the canvas, so it gets destroyed. The added-canvas path probably still writes -1 into `previousCanvasDepths`; I need to confirm it never writes to the new dictionary. Both dictionaries are added under the same `ContainsKey` guard and cleared together, so they stay in step.

Tests should cover these cases on clear: override on with order 0, override off with order 5, an existing canvas with order -1 that must survive, and an added canvas that must be destroyed.